Play Level fails after a file dialog has been used in the editor. The dialog changes the process's working directory, and the engine is looked up in that directory. It should always start the LevelFXEngine that ships in the levelfx folder next to the editor, whatever the current directory is.

PlayLevel saves the level and then starts the engine at Environment.CurrentDirectory plus "/levelfx/LevelFXEngine.exe". The existing comment admits that this path comes from the process's current directory and not from the folder holding the editor's executable. On Windows, open and save file dialogs usually move the current directory to whatever folder the user browsed to, which is often the project. After that, Play Level looks for levelfx under the project folder and finds no engine there. I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and rewrite the comment to match. I prefer that over saving and restoring the current directory around every dialog, because that would mean touching each dialog, and any one that is missed would bring the bug back.

The arguments keep their quoting. The test should set the current directory to the project root, call window.PlayLevel itself instead of copying its start code, then find the LevelFXEngine process and check that it exits with 0 and writes no errorlog.log in the project root. The test must restore the current directory afterwards.